The members of the device policy type enumeration are being renamed across the web project, and this file still refers to the old names for the SIP RTP and gateway RTP media policies. Until those references follow the rename, the project will not build. The column lookup, device filtering and extra SQL conditions for these policy types must behave exactly as they do now.

This file turns a `DevicePolicyType` into the SQL it needs. `MediaSbRTP` maps to `d.[MediaSbRTPID]`, `MediaRtpSip` to `d.[MediaRTPSIPID]`, and `MediaRtpGateway` to `gw.[MediaRTPGatewayID]`. For the SIP RTP type, it also marks `VoIP_Gateway` devices as unsupported even though the attribute matches them, and it appends `COALESCE(gw.[EnableDMVS], 1) = 1`. The enum members are now `MediaSIPRTP` and `MediaGatewayRTP`, so the old references fail to compile. The fix is a straight rename at each use: the switch cases, the gateway exclusion check and the additional clause check. The SQL column strings do not change. I am not renaming `CMSRecordType.MediaRtpSip` or `CMSRecordType.MediaRtpGateway`, since the mapping code elsewhere keeps those names. `SipPolicyType` is a separate enum with its own renames, and I must not mix the two up.

Other call sites across the project probably need the same update, and a full build will show any that remain. A test should pin three things. Each media policy type still yields the same column expression. VoIP gateways are still excluded for the SIP RTP type. The `EnableDMVS` condition is appended only for that type.